A couple of local names in the bundled component check say something different from what they hold, which makes the install logic harder to follow. The flag for the legacy copy is named as if it were compared with the installed copy, but it is compared with the bundled payload. The root folder used to place a component directory is called the product root, though the surrounding comment calls it the component root. The names should match what the values hold, with no change in behaviour.

In the migration logic, `legacyIsNewerThanInstalled` is true when a legacy component exists and `CompareVersions` of its installed version against `payload.Manifest.InstalledVersion` is greater than zero. That is a comparison with the bundled payload, as the comment just above it says, not with the installed copy. The name is misleading because the next comment goes on to describe a separate check that the legacy copy must also beat a ready installed copy. I'll rename it `legacyIsNewerThanBundled` and update its one use in `legacyComponentToMigrate`. The comparison itself stays exactly the same.

In the directory resolver, `productRoot` is the full path of whatever root `InstallLocation` selected. The comment describes it as the component root, and the error message says "component root" too, so I'll rename it `componentRoot` in the combine call and in the parent check. The parent comparison stays ordinal ignore-case, and `InvalidDataException` is still thrown. Both names are locals, so nothing outside the methods is affected. In the same spirit, `DownloadFile` in `DotNetFramework48Check` becomes `DownloadFileName`, so it no longer looks like the `DownloadHelper.DownloadFile` method. No new tests are needed, since behaviour is unchanged. The existing tests for migration when the legacy copy is strictly newer, equal or older than the bundle, and for names that resolve outside the root, should still pass.